In the eight-ball game master script, `TimingSearch` keeps its "every ball has stopped" state in a local named `a`. `OKButtonActive` copies its parameter into a pointless local `b` before switching on it. Both make the code harder to read. They should be tidied up without changing behaviour.

`TimingSearch` loops over the `BallManager` collection. If any ball's `StopFlag` is false, it clears a local flag, sets `AllBallStop` to false, resets `TimeCounter` and breaks. If the flag is still set after the loop, it accumulates `Time.deltaTime` and calls `RigitStopper()` once `TimeCounter` exceeds `Interval`. The local is called `a`, which says nothing. I'll rename it `allStopped`, since it sits beside the `AllBallStop` field and both ought to say what they mean.

In `OKButtonActive`, `b` is just a copy of `ActiveFlg`. Switching on the parameter directly removes the copy. Switching on a bool could become an if/else, but I'm keeping the switch so the case bodies stay as they are.

Nothing outside these two methods refers to these locals, and the public signatures stay the same. A test should only confirm behaviour is unchanged: the stop-timer fires after `Interval` once every ball is stopped, and the OK button and cursor alpha change the same way for true and false.